The rebuilt menu and pack-opening scenes are incomplete. In the menu, the shop's card pack slots cannot be pressed to buy a pack. Serialized fields that menu components rely on are never assigned. A leftover DeckSelection node is still created. The pack scene is built from an inline table and has no animation clips attached. I want the shop packs to be purchasable, menu references wired up, the stale node gone, and the pack-opening animations playing.

BuildMenu currently builds only the hierarchy from the "MenuScene" table and then tags the menu camera. Nothing assigns component fields afterward, so any script that expects inspector references gets nulls. In the hierarchy text, Shop-PackSlot1 to 3 are bare objects with only text children. They have no Button and nothing to handle a purchase, so pack buying in the shop is dead. DeckSelection sits under the squad section with no components, and it probably does not belong there. BuildPack builds from a PackScene table rather than going through All("PackScene") like the menu does. It also adds no animation clips, so the podium and pack pieces get their materials but never animate.

I'll give each pack slot a Button and a ShopBuyPack component, and drop the DeckSelection line. After building the menu, I'll call SetFields on All("FieldsMenuScene"). In BuildPack, I'll switch to All("PackScene") and follow it with AddClips(All("ClipsPackScene")). This keeps field and clip data in separate named resources instead of growing the hierarchy strings. It also means the FieldsMenuScene, PackScene and ClipsPackScene entries and the ShopBuyPack class have to exist elsewhere, and their paths must match the built names exactly. SetFields has to run after Build so the targets exist. A test should load each scene and check three things: every pack slot has a Button wired to ShopBuyPack, DeckSelection is absent, and the pack objects carry their animation clips.